When the PLAP service is stopped by the service control manager, the signed-in user's login context is not ended the way a logoff ends it. After the service starts again, the logon screen cannot hand a fresh sign-in to the user's session. Stopping the service should close the user's login context just as a logoff does, so the next start begins clean.

Today PlapServiceApp.Stopping disposes the ServiceListener and then calls ShutdownBusinessLogic. Nothing tells the login context handler that the PLAP user is gone. That handler is the object that hands the connection to the user's session until logoff. Only a logoff notice clears that state, so a stop leaves it behind. The fix is to give PlapServiceApp an IPlapSessionConsumer and call LoggedOutPlapUser on it in Stopping.

I call it after the listener is disposed, so no new connection can arrive while the session is being torn down, and before the business logic shuts down, while the handler still has a working logic to talk to. The composition root already builds a loginContextHandler and passes it to the JSON-RPC factory and to WindowsService.Start. The same instance probably implements the consumer interface, so I pass it in as the new constructor argument and keep one source of session state.

The test should extend the logoff scenario. After a logoff, a second sign-in and logon must serve the UI again. Then the fixture should send SIGTERM, check that the service exits within the timeout, and restart it cleanly.